In LocalVersion's save routine, the element that writes the FGI value is held in a variable named pkgLevelNode1. That name suggests a second package-level node, which misleads anyone reading or editing the serialization code. The name should say what the node actually holds. The saved output must not change.

While building the root SecurityElement, the save code creates a node per field. First comes the package-level node, then a node named from LocalVersionNodeNames.fgi whose Text is m_nFGI.ToString(), then the developer node. The fgi node's variable is pkgLevelNode1, probably copied from the block above. Every other node variable is named after what it stores, such as developerNode, so this one reads as a duplicate of the package level. That makes it easy to edit the wrong block.

I'll rename it fgiNode and update its four uses: the declaration, the null check, the Text assignment and the AddChild call. I'll leave the redundant null check after new in place. Removing it is a separate cleanup, and keeping it keeps this a pure rename. The variable is local to the block, so nothing outside changes. A test that serializes a known m_nFGI and checks the fgi child's text should pass both before and after.